The EXS test that edits gross mass on the form and saves it looks the saved document up with the wrong document type. It needs to query output EXS documents so it finds the record the form just saved and checks its gross masses.

After clicking btUlozit_Click, the test calls Queries.GetQueryableSource with connection.Uživatel and TypDokladu.EXS. It casts the result to VExs and filters on Metadata_Nazev equal to název, then expects exactly one row. Since the result is cast to the VExs model, the saved document is probably held under the output EXS type, TypDokladu.VystupEXS, and not under the plain EXS type. I still need to check that in GetQueryableSource. If it is so, the query either finds no row or the wrong source, and Assert.Single fails before the gross masses are compared.

The fix is to pass TypDokladu.VystupEXS. The cast, the name filter, and the check that VExsGet returns gross masses 12 and 34 in item order stay the same. I will not loosen the assertion or search every document type, because the test should pin down that exactly one output EXS document with this name exists after saving. No other code needs to change.